The loop in PrologueCutscene that lays out the fifteen "whoami_belonging_fallentoofar2" text boxes builds each box position through a throwaway vector, a separate y variable and a second vector with an unhelpful name. I want it reduced to one clearly named position, with on-screen placement unchanged.

Right now each iteration creates pos at (0, 120), computes y as pos.Y plus i * 240 % 1080, then wraps that in a new vector named vector2 that is handed to CustomTextSay. The intermediate pos only supplies constants, and vector2 says nothing about its meaning. It is noise left over from an unclear style, like the parenthesised level and repeated camera math being tidied elsewhere. I'll build one Vector2 named position directly from 0 and 120f plus the wrapped offset.

Precedence has to stay the same: * and % are left-associative and bind tighter than +, so the offset is still (i * 240) % 1080 added to 120. The comment's example, i=5 giving 240, still holds. The coroutine start, the 0.1-second yield and the flag set afterward stay as they are. A check worth pinning down is that positions for i from 0 to 14 match the old values exactly, including the wrap points.